The thermal scanner pod on the utility drone is built from hard-coded numbers. Its position (x -0.448, y 0.14, z 0.01), its size (0.075 × 0.085 × 0.16), the bracket's x and the fin count are each written out separately on every part: bracket, housing, fins, stripe, bezel, lens and lamp. Moving or resizing the pod means hunting down every copy, and missing one leaves a part floating off the housing. I want the pod's placement and dimensions defined in one place so every part follows the housing, the same way the other attachment pods are being organised. The model should look exactly as it does today.

In DroneThermal, the model is put together by calling DroneHealBeam.Part repeatedly. The same literals show up again and again. The housing is centred at (-0.448, 0.14, 0.01) and sized (0.075, 0.085, 0.16). The bracket sits at x -0.392. The four fins take their y from 0.14 + 0.085/2 + 0.006. The bezel and lens take their z from 0.01 + 0.16/2 plus a small offset. The stripe takes its length from 0.16 * 0.8. The lamp takes its x from -0.448 + 0.075/4. None of these values are tied to each other. If someone edits the housing's width and leaves the lamp's formula alone, the lamp drifts, and nothing flags it.

I want these shared values moved onto a ThermalRules holder: BracketX, PodX, PodY, PodZ, PodWidth, PodHeight, PodLength and Fins. The loot x-ray pod is moving to LootRules, the pinger to PingRules and the heal pylon to HealRules, so this pod should follow the same pattern. I could put private constants in DroneThermal itself, which would be smaller. But the other pods expose their geometry in a rules type, and keeping the thermal pod consistent means anything else that needs to know where the pod sits can read one source. It also lets a test reason about the geometry without building the mesh.

I am keeping the scope narrow. Small offsets stay as literals because they belong to one part, not to the pod: the 0.006 fin clearance, the bezel's 0.008, the lens's 0.0165 and the stripe's +0.017 in y. The following stay literal too, because they do not change how the parts are derived:
- the stripe's x at -0.4865
- the fin spread of -0.046 + i * (0.112/3)
- the bracket's size
- the fin, bezel and lens scales
- the lamp's y and z

The fin spacing still divides by 3. That matches four fins, but it would not adjust if Fins changed. I should note that the comments still describe four fins, rather than pretend the spread now scales.

The values in ThermalRules must equal the old literals exactly. BracketX is -0.392, PodX -0.448, PodY 0.14, PodZ 0.01, PodWidth 0.075, PodHeight 0.085, PodLength 0.16 and Fins 4. With those values the model is unchanged. Floating-point results should also come out identical, because the expressions keep the same form: for example PodY + PodHeight / 2f + 0.006f. Where ThermalRules actually lives, and whether other code already reads these values, still needs a look across the project.

A test should build the thermal model and check the key placements against ThermalRules:
- the housing's localPosition equals (PodX, PodY, PodZ) and its scale equals (PodWidth, PodHeight, PodLength)
- there are exactly Fins parts named "Thermal scanner fin"
- the bezel and lens z sit at PodZ + PodLength/2 plus their offsets
- the lamp x is PodX + PodWidth/4

The test should also pin the constants themselves to the previous numbers, so the refactor provably leaves the visible model unchanged.